The UI code reaches the app's shared services through a tangle of different entry points on `App`. The shop item view uses `App.Run.Config`, `App.RunningEnv` and `App.Run.DataSystemManager`. Other screens use `App.GameStrings`, `App.My.GameDB`, `App.My.GameEngine`, `App.GameManager.ConfigManager`, `App.GetData()` and `App.GetLocalization()`, all for the same config lookups, localized text and data systems. This makes the code hard to read and grep, and risky to change. I want every caller, the shop item included, to reach these services through the single `App.Instance` entry point, with no change in what any screen displays.

Today the shop item view fills in its icon, name and description in one of three branches, chosen by whether `Info.data.itemGid` is an item, a gem or an equip. Each branch fetches its conf through `App.Run.Config` (`GetItemConf`, `GetGemConf`, `GetEquipConf`) and resolves text through `App.RunningEnv.GetMutiText`. `GetCost` pulls the shop data system with `App.Run.DataSystemManager.GetDataSys(107)` and casts it to `DataSysShop`. The other UI files do the same work through entirely different paths into `App`. Nothing is broken as such. The cost is that one concept, "the config manager", has several names, and a reader can't tell whether they are the same object.

I'm moving these call sites to `App.Instance.configMgr`, `App.Instance.TextMgr` and `App.Instance.DataSysMgr`. The related files follow the same scheme, and frame lookups there go through `App.Instance.GUIFrameMgr`. The change is mechanical. Every argument and method name stays the same: `GetItemConf`, `GetGemConf`, `GetEquipConf`, `GetMutiText` and `GetDataSys(107)`, with the same ids. Only the receiver changes. I'm not adding forwarding shims on the old accessors. Keeping them would leave the ambiguity in place and let new code keep reaching for them. Whether the old accessors get removed, or are still used elsewhere, needs a check across the project before I'm done. This file is only one of several being moved over.

The edge cases carry over unchanged rather than being fixed here. The gem branch indexes `gem.levels[Info.data.goodsLevel]` with no bounds check. The item and gem branches don't null-check the conf, while the equip branch does. `GetCost` uses the result of the `as DataSysShop` cast without a null check. I'm leaving that behavior as it is so the refactor stays behavior-neutral. The one real risk is that the new members are not the same instances the old accessors returned. For example, `TextMgr` might not use the same language table as `RunningEnv`. I need to confirm on `App` that each new member wraps the same underlying object.

For testing, the useful check is that a shop item of each kind (item, gem at a given level, equip) shows the same sprite, name text, description and quality frames as before. `GetCost` should also return the same value for a given uid. Beyond that, the project compiling with no remaining references to the old accessors is the main signal that the migration is complete.